The InstanceLoad override in this list form is badly formatted. Its statements sit at column zero with doubled semicolons, and blank or whitespace-only lines trail before a misaligned closing brace. It compiles, but it is hard to read and review. Tidy the method to the file's normal style without changing how the form behaves at load.

InstanceLoad calls base.InstanceLoad(). It then turns on ColumnFooters on c1TrueDBGrid1, as the comment says, so CalcFooter has somewhere to show totals. It hides Cikk, labelCikk, cbElso and cbIker, and sets NumberFormat "Standard" on the MENNYISEG, TORZS_AR and TORZS_ERTEK columns. Each statement after the base call ends in ";;". The extra semicolon is just an empty statement, so this is cosmetic. The same goes for the unindented lines and the run of blank lines before the brace at column zero. The cleanup is a separate step from anything behavioural.

My plan is to re-indent the body to the method's level and drop the duplicate semicolons and stray blank lines. The closing brace goes back to the same depth as the method signature. I will keep every statement and its order, and keep the comment. I considered reworking the footer setup, but that would change behaviour, so I am not doing it. The companion list form gets the same treatment: its boltid lines get re-indented and a lone ExtraCode region wrapper is removed. There is nothing new to test. A build plus a quick open of the form should show the footers, the hidden controls and the number formats unchanged.